This data view no longer builds against the current shared UI and common libraries. The call sites use older forms that those libraries no longer offer: a fully qualified image converter, a user-access service reached without going through Settings, a goods filter constructor option, and named options on the date, drop-down, multi-select and boolean control helpers. The file needs to compile and run against the present APIs. The retail availability parameter dialog and the context functions, including the T-account report action, should keep working as before wherever the new APIs allow.

Right now the constructor sets the ImageExists column's converter by writing out Core.UI.Converters.BooleanToImageExists in full. The context-function setup checks permission for the MatRepTAccount provider through a bare UserAccessService. The nested parameter dialog for the retail availability report builds its goods filter with a defaultModeUsage argument. It calls AddDateControl with isReadOnly and required, AddMultiSelectDropDownControl and AddBooleanControl with isReadOnly, and AddDropDownControl with useFilter. Each of these flags except required is driven by !useParamValues.

Those forms no longer line up with what the libraries expose. Other data views that are being moved at the same time drop the same kind of named helper options, and AddDateControl elsewhere now takes isRequired. So the cause is a change in the shared API, not a fault in this view's logic. I bring each call into line. The permission check goes through Settings.UserAccessService, which is where the other Settings-based services in this file already live. The converter is referred to by its plain name. The goods filter is built as new GoodsFilter(true, ItemTypesSE.Goods). The date control passes isRequired: true, and the other helper calls drop the options they can no longer take. I also add a using for QuataVik.SME.Common.Parameters, probably because something in the file now resolves from there. I still need to check where BooleanToImageExists actually resolves from, so the short name does not pick up a different type by mistake.

There is another option. I could add overloads or wrappers in the base class that bring back isReadOnly, required and useFilter. That would hide the API change in this one view while other views adopt the new signatures directly. So I match the current signatures instead. That keeps this dialog the same as its siblings and avoids a local shim that would drift.

Removing these arguments is not purely cosmetic. Before, the date, storage, alt-unit and detail-by-storage controls were read-only when useParamValues was false, and the group, good and subtotal drop-downs had their filter flag tied to the same condition. After the change those controls no longer get that per-control setting. I need to look at the helpers' defaults to see what they do now. If read-only behaviour for the fresh dialog still matters, it has to be restored through whatever the current API provides, not left to chance. The initial values do not change. The date still defaults to Settings.HostingEnvironment.CurrentDate, and the other controls start empty or unchecked unless parameter values are used.

The wiring between the group and good pickers has to survive. The comment says the _goods instance must be the same object bound to the good drop-down, because GoodsGroup_EditValueChanged filters it by group. The new constructor call still keeps that instance in _goods and passes it to AddDropDownControl, so the link holds. I should confirm that dropping defaultModeUsage does not change which goods the filter lists by default. The subtotal drop-down still subscribes SubTotalType_EditValueChanged, so no change is needed there.

For testing, the first bar is a clean build of this view alongside the other converted views. After that, a test should open the retail availability dialog both with and without stored parameters. It should confirm that the date is required and defaults correctly, that choosing a group narrows the goods list, and that the subtotal handler still fires. It should also confirm that the T-account context action appears only for a user who may view that report, and that the ImageExists column still shows its indicator.